The package-timing tracing source has trouble with its "end" events for opening, analyzing, displaying and saving a package. Each takes the elapsed time as a TimeSpan. EventSource does not accept that type as an event payload parameter, so these events can break the source's metadata or never reach listeners.

Callers should keep calling EndOpenPackage, EndOpenPackageAnalyze, EndOpenPackageDisplay and EndSavePackage with a TimeSpan, unchanged. The events should be emitted with the same IDs and messages, and the duration should appear in the payload in readable form. This matters because durations are the whole point of these traces.

Today the four end methods carry the Event attribute directly: EndOpenPackage as event 4, EndOpenPackageAnalyze as 5, EndOpenPackageDisplay as 6 and EndSavePackage as 8. Each declares a TimeSpan parameter and passes it straight into WriteEvent. The start methods nearby only take a string and a DateTime, which EventSource handles, so only these four methods have the problem. EventSource builds its manifest by reflecting over event method signatures, and TimeSpan is not among the primitive payload types it supports. That can make the source fail to build its metadata, which would affect the other events too, or it can drop the payload.

I don't want to change the public signatures, because every call site passes a TimeSpan and that is the natural type for a duration. The usual EventSource pattern fits here. I mark each public method with the NonEvent attribute so reflection skips it. It converts the span with ToString and forwards to a private method that carries the original Event attribute, with the same ID, message, level, keyword, task and opcode, and takes a string for the duration. WriteEvent's ID must match the ID on the attribute of the method that calls it, so each private method keeps calling WriteEvent with 4, 5, 6 or 8. Making those methods private keeps the string-typed overloads out of the public surface. EventSource probably still finds them through non-public reflection, but I need to confirm that for the framework version in use.

I could pass the span as a long tick count or a double of milliseconds instead. Either would be more compact, but the message templates say "TimeSpan {2}", and a tick count would read badly in that message. TimeSpan.ToString gives the familiar constant-format text, which matches what people expect to see. The payload type for field 2 does change from TimeSpan to string. Any consumer that parses the manifest would see that, but since the old type was never valid there is no working contract to break. EndSavePackage keeps Size as a long after the span string, so the parameter order lines up with placeholders {0} through {3}.

Edge cases are small. A zero or negative TimeSpan still formats fine. A null Package string is handled the same way as before, since I don't touch that path.

For a test, I would attach an EventListener to the source, enable it at Informational with the End keyword, and call each of the four public methods. The test should check that events 4, 5, 6 and 8 arrive with the expected payload count, and that payload index 2 equals the span's ToString output. It should also check that Size is the long that was passed in. It is also worth generating the manifest for the source and asserting that this raises no error, because that is the failure this fix targets.